When a card is picked for the battle tray and its picker then takes it back, the battle card slot is left without a unit. Today this slot breaks: every frame, and clicks or kills involving it, fail on the missing unit. An emptied battle card should stay empty and quietly do nothing.

In Data_卡槽, two blocks run whenever 模式_战斗框 is set. One rebuilds the price each frame from the base price and applies discounts. The other is the later block that starts with bool_anycaonima. Both assume 资源_单位 is set. When the slot is cleared, the reset code nulls 资源_单位, sets 资源_价格 to 0 and clears the rest. It also sets 资源_图像 to null twice and never clears 资源_图像2, so a stale second image is probably left behind. I'm guarding both battle-mode blocks with 资源_单位 != null and fixing that duplicated line to clear 资源_图像2.

Checking only the battle-frame flag isn't enough, because an emptied battle card still has it set. Callers elsewhere also need guards. The tile click handler has to ignore a selected slot with no unit. The 霸王蕉 scan over UI_卡牌框集 in the unit code has to skip a null 资源_单位. A test should cover the whole path: select a card, have its picker return it, run a frame, click the empty card and a tile, kill a zombie. It should assert that no errors are logged and nothing gets planted on the tile.